When group rights are being set in ImpostaDirittiGruppo, the check that blocks changes to the administrator group should judge the row that was current when the method started. Otherwise the decision can rest on a different row, or on none, if the grid's current row changes while the method is running.

Today ImpostaDirittiGruppo reads grd.CurrentRow several times within one condition. It first checks the row for null, then reads its "IsAmministratore" cell value, then converts that value with Convert.ToBoolean. Each read goes back to the grid. If the current row changes between those reads, for example through an event raised by earlier work in the method or through a refresh, the null check and the cell read can land on different rows. Then the guard that raises AMMINISTRATORE_DIRITTI_GRUPPO_NON_MODIFICABILI may look at the wrong group, or fail on a null row.

I read grd.CurrentRow once, at the start of the method, into a local GridViewRowInfo and use that local for the whole administrator check. I take it at the top rather than just before the check so that it reflects the row the user acted on. Other uses of grd.CurrentRow further down the method probably need a look too. A test should pin down that a change of current row during the method does not alter the administrator decision, and that a null current row skips the check without an error.